The core UI tests cover the colour prompt and the window's share of the screen, but nothing checks the basic window lifecycle. Today there is no test that a window opens from its registered view under the main menu canvas, that dragging it saves its position in config, that closing it fires the close event and marks it closed, or that reopening it puts it back where it was left. These are the core-6/7 behaviours. A regression in any of them would go unnoticed, so the suite should exercise the whole open, move, close and reopen cycle.

The colour-prompt test builds its own slice of the main scene inline. It creates a GameObjectReference holding the popup canvas prefab, a PromptManager holding the colour prompt prefab, runs one frame, then calls CanvasManager.Initialize. A window test needs that same setup, plus a canvas tagged "MainMenuCanvas" and the WindowManager and UIUtilities objects. Copying the setup block into a second test would be the easy move, but the two would then drift apart. So I'll pull the shared part into a static helper that builds the canvases and prompts. Both tests call it, and the window test adds its own extras on top.

For the window itself I need a view at "Prefabs/UI/Windows/Test Window". CoreViews is getting a Window(name, type) builder that produces the shared window frame: ArkenWindowUI with header, icon, fullscreen image, resizer, and a minimum and default size for each UI size. I'll register the resource in the test using that builder rather than adding a fake prefab. I also give the MainMenuCanvas three child "Bar" objects before any window opens. WindowManager probably puts or orders windows relative to existing children, so an empty canvas might not match the real scene. That still needs a look, but three placeholder children are cheap.

The test subscribes to WindowManager.OnWindowOpened and OnWindowClosed. These are static events, so a failing assertion must not leave handlers attached for later tests. The subscriptions go in try/finally and are removed in finally. The test then pins down the following:
- OpenWindow returns a state and fires the opened event with the window name.
- The ArkenWindowUI found through WindowObjectForName sits directly under the main menu canvas.
- SetWindowPosition(120, 240) writes "Test WindowWindowPosX" and "Test WindowWindowPosY" to ConfigFileManager as 120 and 240. This key format ties the test to the current naming, which is intended, since stored positions from older configs depend on it.

Closing needs a frame to run before the checks, probably because destruction or the close event is deferred. After EngineHost.RunFrame I check that the closed event carried the name and that WindowOpened reports false. Reopening then must return a state whose Position, converted with ToVector3, equals (120, 240, 0). That confirms the saved position is read back rather than a default being used.

One edge case is leftover config from earlier tests. The existing cleanup deletes a folder after each test, which probably resets config, so reading the variables with a default of 0 is reliable. The right-click menu and bar button views being registered in CoreViews are probably needed when WindowManager or UIUtilities set up the main menu bars. I'll confirm that the test fails clearly if any of them is missing.